The form modes are named inconsistently across the dialogs: the read-only mode is called Detail here but View or Read elsewhere, and delete, edit and add each have several names too. This form should use the project's single agreed set of mode names, so every screen treats the read-only mode the same way.

Right now this form hides the service status and transition buttons when Flag is Approve or Detail. It also makes dgvSequence editable (ReadOnly false, rows can be added) only when Flag is neither of those. Across the other dialogs, the same read-only idea is spelled View, and Read is being folded into View. Detail is probably the same mode under another name and is being retired from GeneralProcess along with the other synonyms. So both checks should test View instead.

I'd rather not check both Detail and View. That would keep the old name alive and leave room for the two to drift apart. Approve handling stays as it is. Anywhere this form is opened with Detail still needs a look, so those callers pass View. The comments here still say "Approve and Detail" and can be reworded. A test should pin down three things: opening the form in View hides the buttons and leaves the sequence grid in its designer state, Approve behaves the same, and Add still gives an editable grid.